The tray icon class and the window helper class both pull in a `WinMsg` alias that points at `NativeMethods`. As a result, the same Win32 constants show up under two names, sometimes within one statement, such as `NativeMethods.Shell_NotifyIcon(WinMsg.NIM_ADD, …)`. Readers have to stop and work out that the two names are the same class, and searches for a constant by its real owner miss half of its uses. I'd like both files to refer to native calls and constants one consistent way. Nothing about the tray icon's behaviour or the window styling should change.

In both the tray icon class and `WindowFx`, there is a file-level `using WinMsg = GuluPet.Interop.NativeMethods;`. Both files are already in the `GuluPet.Interop` namespace, so `NativeMethods` resolves directly without any alias. Today the calls are written as `NativeMethods.X`, such as `Shell_NotifyIcon`, `LoadIcon`, `SetWindowPos`, `GetWindowLongPtr` and `GWL_EXSTYLE`. Most flags and message IDs go through `WinMsg`: `NIM_ADD/MODIFY/DELETE`, `NIF_*`, `NIIF_INFO`, `WS_POPUP`, `WS_EX_*`, `SWP_*`, `WM_*` and `IDI_APPLICATION`. The split looks arbitrary. `HWND_TOPMOST` and `GWL_EXSTYLE` already use the full name while their neighbours do not.

The cleaner fix is to drop the alias and write `NativeMethods.` everywhere. The other direction would be to route everything through `WinMsg`, or to move the message constants into a separate class so the alias stands for something real. The first still leaves a second name for one type. The second is a structural change I don't need just to make the code read consistently. A `using static` would shorten things, but it would hide where constants like `WM_LBUTTONUP` come from inside the tray callback and the window proc. That is exactly the ambiguity I'm trying to remove.

This is purely a rename at the source level, so the compiled code should be identical. The one spot that needs care is the default parameter `uint flags = WinMsg.NIIF_INFO` on `ShowBalloon`. Default values must be compile-time constants. Switching to `NativeMethods.NIIF_INFO` keeps it a `const`, so existing callers of `ShowBalloon` don't change. The `unchecked((int)(…WS_POPUP))` cast in the `HwndSourceParameters` setup stays as it is, because `WS_POPUP` doesn't fit in a signed int. The `(int)` on `WS_EX_TOOLWINDOW` also stays. In `WindowFx`, the `long` arithmetic on `WS_EX_TRANSPARENT`, `WS_EX_LAYERED` and `WS_EX_TOOLWINDOW` is untouched. That includes the `~WS_EX_TRANSPARENT` mask, which must keep the same type promotion it has now.

Every occurrence has to change at once. If I remove the `using` line and miss even one `WinMsg.` reference, that file won't compile. So I'll search each file for any remaining `WinMsg` after editing. Other files in the project probably declare the same alias too. I need to grep the whole solution for `WinMsg` and decide whether to convert those in the same pass. Leaving the alias in some files would keep the inconsistency the task is complaining about. I also need to confirm that every constant referenced really lives on `NativeMethods`, not on some other class the alias might have been papering over. Since the alias target is `NativeMethods` itself, that should hold.

The behaviour to preserve in the tray code is worth stating. The sink window is created off-screen with the tool-window style. `NIM_ADD` is retried on a timer, giving up after `_retryCount` passes 60. The icon is re-added on TaskbarCreated, and a balloon uses a modify call carrying only `NIF_INFO`. The callback maps `WM_LBUTTONUP`, `WM_LBUTTONDBLCLK`, and `WM_RBUTTONUP` or `WM_CONTEXTMENU`. None of this logic changes. Only the qualifier does.

For verification, the build itself is the main check: no `WinMsg` symbol remains anywhere and everything compiles. A light test could assert that `NativeMethods.NIIF_INFO`, `NIF_*`, `SWP_*` and `WS_EX_*` keep their expected numeric values. That would catch any accidental swap to a similarly named constant. A manual check that the tray icon appears, responds to left, double and right clicks, and shows a balloon would confirm runtime behaviour. So would checking that click-through toggling still keeps the window off the taskbar.